The contact form has no way to enter or keep a company's web page. Users want to record a contact's website alongside the company name and phone numbers. It should be saved and shown again when the contact is reopened, so the data is kept and not retyped.

The existing round-trip test types the company name, last name and business phone into the contact form, ticks "Postanschrift privat", and saves. After reopening, it checks the company name, the selected mailing address, and the filing name shown in "Speichern unter" and the title. The form has no web page field, so a website cannot be entered or kept. I add a "Webseite" field to the item layout, add a text edit on the form for it, and bind it to the contact item's web page value so it is saved and loaded the same way the company name is. Those form and model edits fall in other files, and I still need to check how the existing bindings are wired.

In the test I type "www.muster.example" into "Webseite" before saving. After reopening I check it together with the company name as one tuple, so a mismatch shows both values at once. That check confirms the field can be found by its label and that the value survives saving and reopening unchanged.